The random nickname generator names its three loaded word lists arr1, arr2 and arr3. Nothing says which list holds first, middle or last name parts. This makes the code harder to read and review. The same kind of vague local naming shows up in other scripts too. Rename these variables so their role is clear, with no change in behaviour.

When raldazo_Nickname is empty, the code loads three comma-separated text assets from Config/RaldaZo: firstnames, middlenames and lastnames. It splits each one into an array and joins one random entry from each. The arrays are called arr1, arr2 and arr3, so a reader has to match each index back to its asset path to know what it holds. I'll rename them firstNames, middleNames and lastNames to match the asset names. I'm not pulling the lookup into a helper, because a rename keeps this a pure readability change that's easy to check. The comment about integer Random.Range excluding its maximum still applies to each Length bound, so it stays.

Behaviour has to stay exactly the same. That includes the next assignment, which sets the nickname to "YOU" and overwrites the generated value. That is left as it is here and probably deserves its own look. The same cleanup is going into other scripts at the same time, for example v3 becoming from in a tween setup and maxWeight becoming roll in weighted point selection. No test should change. At most, a check that each generated index stays within its array still holds.